When the test harness starts the game against a local server, only the server port from the configuration asset is redirected. The gateway address in the Systems prefab still points wherever the scene set it. So each gateway test has to reach into the GatewaySystem with reflection and rewrite its URL after startup. The setup should also point the gateway at the port where the server program starts it, the next port after the server's. Tests could then start a gateway there and simply switch it on from the console.

SetUp already loads the "Servers" NetworkServerConfigurations and overwrites every configuration's Port with the given port before it instantiates the "Systems" prefab. The gateway's private _gateWayUrl is left as it was. That is why the gateway lookup test sets it by reflection on the live Systems.Get<GatewaySystem>() instance and starts its Gateway on port 0. I want the setup to own this, as it does for the server port. The gateway lives on the prefab, probably on a child object, so I find it with GetComponentInChildren<GatewaySystem>(true) to include inactive objects. The field is non-public, so reflection moves here from the test, and the test file can drop its System.Reflection import. I write the field before Object.Instantiate so the clone gets the new value. That means I am editing the loaded prefab asset in memory, the same way the server port is edited on the loaded asset.

For the URL itself, I keep whatever scheme and host the scene set. I replace only the port with port + 1 through UriBuilder, then cut it back to scheme, host and port with GetLeftPart(UriPartial.Authority). That drops any path, which probably matters only if the configured URL has one, and I should check that. If the field were renamed, GetField would return null and SetUp would fail loudly, which is acceptable. The test should start its Gateway on _server.Port + 1 and reach it with no manual wiring. It should also confirm that an unknown email is refused with a GatewayConnectionException, and that the gateway records no lookups for it.